Workbooks saved by programs other than Excel, such as those written by openpyxl, may contain a fill with no pattern type or a formula cell with an empty cached result. Opening such a workbook and running the ribbon's analysis needs to work: the server should register the workbook under its file name, and the analyze button should then read "Reanalyze". Separately, when a link jumps to a range on another sheet, the browser pane's grid should redraw for that sheet and show the linked cells as selected, not a stale or empty selection.

These are ribbon integration tests that drive a real Excel through `_host`. The tests I can see open workbooks through `_host.Open` with sheet definitions, so Excel always writes the file itself and the output looks like Excel's. That misses what users actually bring in. Files from other tools are shaped differently, and I need a test that reproduces that shape exactly and runs it through analysis end to end.

To get that shape I will build the package by hand with `ZipArchive`, which means adding `System.IO.Compression` to the usings. It needs the content types, the root rels, the workbook with a single sheet "Plan", the workbook rels, a sheet, and a styles part. I am keeping only two quirks, both taken from openpyxl's output. One is a first fill written as a bare `<patternFill/>` with no patternType. The other is A3 holding the formula `A1+A2` with an empty `<v/>`, so there is no cached result. Everything else stays minimal but valid, so if the test fails it points at those two features and not at a broken package. I also considered editing a saved file after the fact, but writing the XML directly is self-contained and shows exactly what the input is.

Next, the test opens the file on the UI thread, calls `AnalyzeAndWatch()`, and looks up the workbook id through `SessionManager.GetOrCreateWorkbookState`. Two assertions check the result. `_host.Server.Workbook(id)?.FileName` should equal "written.xlsx", which proves the server received and accepted the workbook. The caption of `Ids.AnalyzeNow` should be "Reanalyze", which proves the ribbon saw the analysis succeed. The null-conditional means a missing workbook fails the equality check instead of throwing. If either assertion fails, the analysis code that reads fills and formula values probably needs a fix as well, such as treating a missing patternType as no fill and an empty value as absent. I still need to look at whether that code already copes.

For the link test, the existing checks confirm that Excel selected $B$2:$C$3 and that Second became the active sheet. Neither says anything about the pane's `DataGridView`. If the grid is rebuilt for the new sheet after the selection has been applied, the highlighted cells in the pane can be lost or stale. So I will find the control named "grid" under the main window and build an address for each selected cell from the column's header text plus the row index plus one. Sorting those addresses lets me compare against B2, B3, C2, C3 regardless of the order the grid enumerates them.

One edge case is that this assumes the column headers are plain letters and that grid rows map to sheet rows starting at 1. I believe that matches how the grid is built, but it is worth confirming. Another is timing: `WaitUntil` already waits on Excel's selection, but the grid could update slightly later. If the test turns out to be flaky, I will wait on the grid state instead.

Between them, these tests pin down that foreign-written workbooks analyze successfully and that a cross-sheet link leaves the grid showing exactly the linked range. I am not touching any production code unless the new tests show it is needed.